The S7F3 process-program handler still uses the ObdeLia library's old type names for the message, the process-program decoder and the S7F4 reply. It needs to build against the library's renamed types, and its behaviour must stay the same: decode, acknowledge, reply, dispose.

Right now s7f3 takes its message as ObdeLia.DSHMSG by ref. It decodes into an ObdeLia.DshPP built with eqid and sets ack to 1 if decoding fails. It then sends the S7F4 reply through ObdeLia.DshS7F4Response and disposes pp only after the reply. The library has renamed these types: the message type, the process-program type and the S*F* response classes. Every handler signature and type reference has to follow, and the S7F5, S7F1, S5F1, S1F15 and S10 handlers are being updated alongside this one.

I'm doing a straight rename to DshMessage, ProcessProgram and PrilavelS7F4Response rather than adding wrappers or aliases, so this stays a pure type-name change. I keep the ordering where the reply goes out on both paths before pp and rsp are disposed. A test should check that S7F4 still carries ack 0 on a good decode and 1 on a failed one. I should also check that the dispatch table that calls s7f3 now passes a DshMessage.